The host's variable picker does not let anyone choose. Whatever a control asks it for, it hands back one fixed answer built from the tag table: the name T1, with T2 as its text. So a history line added by double-clicking always comes out as T1. The XY graph can never be given an X and a Y that someone actually chose. Nothing shows whether a control really uses the variable the user selected. The host should show its variable list as a real modal window where one or several tags can be selected and confirmed. The history tests should then prove that the chosen tags are the ones used.

Today the history tests lean on the host's fixed picker answer. The helper that builds the tags parses T1=0 and T2=7, and its comment explains that this is the variable table the picker hands the controls: the name T1 with T2 as its text. The test that double-clicks the click-to-add panel then expects one line whose ioName is T1. It expects a panel control keyed "T1|" plus the line id, and a grid cell reading T1. The choice of T1 there only shows the canned reply. It would pass even if the control ignored what was picked.

Once the host shows a real list, the controls block on a modal dialog. A test can no longer just call the action and check the result. It has to arrange an answer before it triggers the dialog. The file already has a timer-based WhenShown for the control's own forms. The picker is different. It is a host window matched by its title "Variables" rather than by a type from this assembly. It also needs list selections, not arbitrary actions. So I'll add a small static helper that takes the names to pick and starts a WinForms timer ticking every 100 ms. On each tick it looks through Application.OpenForms for a visible form titled "Variables", and returns quietly while there is none. When it finds one, it disposes the timer so it answers exactly once. It then selects each name in the single ListBox via SetSelected and clicks the single Button. SetSelected with several names lets the same helper cover a multi-select list. The other test classes that need the picker probably want the same shape.

The weak spots need care. If a name is missing from the list, IndexOf gives -1 and SetSelected throws. That is fine, because it surfaces as a failure instead of a silent wrong pick. The helper must be armed before the double-click or button that opens the modal window, since the call blocks until the picker closes. Single() on the ListBox and the Button assumes the picker has exactly one of each. If the host's window grows another button, the helper has to change too.

For the existing add-and-delete test, I'll pick T2 rather than T1. Now that T1 is no longer a fixed default, the result can only come from the choice. The ioName, the panel key "T2|" plus the id, and the grid cell all follow. The tag-table comment should just say these are the tags the host's list offers.

A new XY test should pin down the pairing. I'll host a HistoryWrapper with IsXY set and double-click the XY graph's zed control. When XYHConfig shows, I pick T1 and T2, then click add and then OK. There should be exactly one HXYItemCfgData in the graph's lines, with XIOName T1 and YIOName T2. That checks both that two picks become one pair and that their order maps to X then Y.